The prefab table builds every panel as a bare GameObject with a Canvas, a raycaster, the component, and only the child names passed in the call. Panels in the menu, game, shop, info, rewards, social and editor areas need more than that: extra named children that their code looks up, and extra pieces set up on the prefab. Panels are also saved active, even though the managers show one at a time. I want each area to be able to declare what its panels hold without editing one central list, and I want panels saved hidden.

Right now `Panel(name, component, children)` creates the GameObject, adds a Canvas and GraphicRaycaster, makes a child for each path in `children`, adds the component, and then wires every public parameterless void method whose name matches `ButtonHandler`. The only per-panel input is the `children` array. For popups it is always empty, because `Register` builds them through `Panel(type.ToString(), …)` with no children. A panel whose code finds a child by name, or expects some other object on the prefab, therefore gets nothing and probably fails when it loads. The panel also stays active when saved, which goes against the managers showing one panel at a time.

I don't want to pass everything through the call sites, which are generated from the popup enum. Instead I'll keep two tables keyed by panel name. `PanelChildren` holds extra child paths, and `Panel` appends them to the ones given. `PanelSetup` holds a per-panel action that runs on the new GameObject after the component is added and before button wiring. That order means anything the setup creates is already in place when the buttons are wired. To let each area fill its own entries in a separate file, I'll make `Prefabs` partial and declare `static partial void RegisterMenu()` and the others. `Register` calls all of them first, before any prefab is registered, so the tables are full by the time a factory runs. Partial methods with no body compile away, so an area that has nothing to add costs nothing. `Child` becomes public so other code can create nested children by path; the setup actions, written in the parts of `Prefabs`, could call it even while private.

Edge cases: a name with no entry in either table behaves as before, apart from being hidden. The setup only runs when a component type exists, because `Panel` returns early for a null component, so a setup for a component-less panel would silently not run. A path listed both in the call and in the table goes through `Child` twice. I need to check whether `Child` reuses an existing node or creates a duplicate. Calling `SetActive(false)` right after construction means components are added to an inactive object, so Awake is deferred until the panel is shown. That fits the managers, but it is worth checking.

Tests should pin down three things. A registered panel prefab carries its extra named children. Its setup ran. It is inactive when built. The new locations tests work on the locations controller, not on the map panels, so they should keep passing.